The application's shared static state builds an instance of almost every form the moment it is first touched: splash, status, wait, device, timetable, exam, thesis, payment, attendance and many more. That makes startup slow, ties these screens to a single reused instance, and clashes with the move of those screens to controllers and views. The shared state should keep only the forms still used through it. It should also give callers somewhere to keep the loaded system settings and the current update or manager type, and it must still compile now that a "Common" namespace sits beside the "Common" helper class.

Right now the static holder eagerly constructs a long run of form singletons as field initializers: Spl, sts, appviw, stpro, sinfo, tmtbl, ltt, sbjtset, subasgn, prd, the exam and thesis forms, scal, pay, holiday, wait, atdn, catdn and dvs. Each of these runs its full constructor during type initialization. If any of them fails, every later access to the holder can fail with it. A static form that has been closed and disposed also can't simply be shown again. The screens are moving to a controller/view shape, as the new SubjectAssignController and SubjectSetupController with their ISubjectAssign and ISubjectSetup views suggest, so these globals are dead weight and probably conflicting. I'll drop them and keep only rw, appform, appapr, lec, lecasgn and cpw, which I'm leaving as they are.

The second problem is naming. The new controllers do `using SolneNex.Common;` and the other code refers to `Common.ManagerType`, so `Common` is now a namespace as well as the old helper class. An unqualified `Common CMM = new Common()` becomes ambiguous or resolves to the namespace. I could rename the helper class, but that touches every call site. Qualifying the field as `Forms.Common` is the smallest fix, and it keeps the CMM field name, so existing `CMM.` callers are unaffected. I still need to confirm that the helper class really lives under a `Forms` namespace relative to this file.

I'm also adding two fields. The first is `updatetype`, of type `Common.ManagerType`, which will hold the current manager or update mode. It starts at the enum's default value, so callers shouldn't treat that value as "unset" unless the enum is defined that way. The second is `_Sys`, a `List<Model.SysSettings>`, which starts as an empty list rather than null so readers can iterate it without a null check. Like the other shared lists here, nothing in this class clears it.

Everything that referenced the removed fields has to change: Spl during startup, sts and wait in long operations, dvs for the device screen, and the many menu handlers that call something like `tmtbl.Show()`. Those need to create their forms on demand or go through their controllers. I need to search the project for every removed identifier before building. A test should pin down three things: the holder initializes without constructing any of the removed forms, CMM is the forms-layer helper and still answers UMessageBoxC (which ButtonDelete depends on), and `_Sys` is non-null and empty on first access.